When the vampire apple loses its last life, the game-over steps run again on every following frame, not just once. That can, for example, show the interstitial ad more than once. Each change in life count should play its heart and death handling exactly once.

Right now AppleLife_Vampire.Update starts a fresh Health coroutine every frame. Health branches on currentLife, so while the count sits at any value, that branch fires again each frame. The canPlayDeathMusic flag keeps the death clip from restarting. Nothing I can see guards the rest of the death path, though, so on the frames after death it probably keeps reaching game over and ad display. The Stone and Camo lives have the same Update, so they get the same fix.

I could add more one-shot flags inside Health, like canPlayDeathMusic. That only patches symptoms. Instead I'll track shownLife, starting at 3 to match the initial currentLife, and start Health only when currentLife differs from it. This covers both ways the count changes: through Life and when the controller sets it directly. A Health run still waiting on a heart may overlap the run for the next value, and that is acceptable. The canPlayDeathMusic comment should now describe its remaining job, covering the case where both death branches run. The test should fall out of the level for each form, then assert a single interstitial call across both ad networks.